When I save a delete list that contains a secure move task and load it again, the task comes back with its selected files, but the destination folder I picked for the move is lost. I then have to set the target again by hand before I can run it. The saved list should restore the move destination along with the tasks, objects and erase method, so a reloaded list can run as it was saved.

Today ActionSerializable stores only the task Id, the selected objects, the erase method, the report flag and the total-erase flag. Saving builds one action per queued task from those values. Loading looks the task up in BaseTask.AllTasks, assigns its UserSelectedFileSystemObjects and adds it back to TasksToExecute. Nothing about the move destination is written, so after a reload TargetForFileMove is whatever the task instance happened to hold, which is null after a clear. I want the target to be a field on ActionSerializable, handled the same way the others are: a constructor parameter, a "TARGET" entry written in GetObjectData and read in the deserialization constructor, and an accessor. On load it is assigned to the task's TargetForFileMove next to the objects. I take the value from bt.TargetForFileMove for every task, not only move tasks, so the save loop stays uniform. For non-move tasks it will probably just be null. Lists saved before this change have no "TARGET" entry, and I still need to check how GetValue treats a missing name, because it may throw on older files.

The existing round-trip test should grow to cover this. I add SecureMoveTask.Instance with one file and a target of "/media/usb", save the list, clear the queue, null the target and then reload. The test should assert that both tasks come back in order, that the target is restored, and that the original objects and method still round-trip.